When I leave the store and go back to the main menu, the store title does not return to where it started. The buy buttons spring back to their original spots, but the title flies to a different position, apparently the settings title's resting place. It should animate back to its own starting position, like the other store elements, so the menu looks the same every time the store is closed.

The method that tweens the store elements off screen sends Buy1, Buy2 and Buy3 back to positions captured from their transforms at startup (Buy1PrePos and the others). StoreTitle is the exception: its iTween.MoveTo uses SetTitlePrePos.x and .y. That name probably belongs to the settings screen's title, so the store title ends up at the settings title's starting point instead of its own. Nothing records the store title's starting position. There is only StoreTitlePos, which is the on-screen target of (0.36, 0.8554) and not the resting spot.

The fix follows the pattern already used for the buy buttons. I declare a StoreTitlePrePos field next to StoreTitlePos and fill it from StoreTitle.transform.position in the same startup block that records Buy1PrePos through Buy3PrePos. The return tween then reads from that field, and the time of 1.9, delay of 0.1 and spring easetype stay as they are. I am not reusing StoreTitlePos, because that is where the title slides in to, not where it came from. The capture has to happen before any tween moves the title, which is why it sits alongside the other captures. It would be worth checking whether other elements in this class point at another screen's PrePos variable in the same way. The camera rotation fix elsewhere is separate. To test, open and close the store several times and confirm that StoreTitle's final position matches its initial position each time.